The moon rock enemy's build code is hard to follow in a few spots. There is a local named go2 for each mesh piece and one named cell for the solid body collider object, and neither name says what the object is. There are also a few arithmetic no-ops, such as multiplying by 1f, in the scan collider size and the whoosh sound formula. The related projectile, AI and cleanup code has the same kind of clutter. I want this tidied so it reads clearly, with no change to how the rock builds, collides, scans or sounds.

Right now the piece loop creates a GameObject per mesh piece and stores it in go2, names it from the bone (or "Ground" when the bone is empty) plus the material, parents it to the chosen bone or root, and adds a MeshFilter and MeshRenderer. The name go2 tells a reader nothing, and it is an odd numbered suffix with no go1 nearby. Further down, the object that carries the BoxCollider stopping players from walking through the rock is called cell, although it is named "Solid" and is not a cell of anything. I'll rename these to piece and solidObject. Both are plain local renames within their scopes. The GameObject name strings, parenting, layer 0, collider center and size, and material choice all stay exactly as they are.

The arithmetic cleanups need care so the values stay identical. Vector3.one * 1f is the same as Vector3.one, so the scan collider stays a unit trigger box. In the MoonRockWhoosh generator, the term (Mathf.Sin(Mathf.PI * u) * 1f) drops its *1f and its parentheses. Because all the factors are multiplied together, the noise term is still random-in-[-1,1] times 0.25 times sin(πu) times u. The Brown(r) term is untouched, as are the 0.7f length and the trailing 12 argument. Float multiplication by 1f is exact, so the generated samples don't change.

The same pass touches other files, and I'm keeping each edit behaviour-neutral. In the projectile, the unused RaycastHit local becomes out _, and the falloff variable becomes splashDamage. In the AI, the long System.Linq.Enumerable call chains become extension-method chains, backed by a using System.Linq. This is safe only if the Where/OrderBy/ToArray order and the lambdas stay the same, and they do. In the cleanup helper, the temporary g is dropped. I'm not restructuring anything more, such as the BoneOrder IndexOf lookup the comment warns about. That would be a behaviour question, not a rename.

Nothing here should change at runtime, so a test should check that the built rock's hierarchy is the same as before: the same child names (bone or "Ground" plus "_" plus material), a "Solid" child on layer 0 with the same BoxCollider center and size, and a unit-size trigger scan collider. A deterministic test of the whoosh clip can seed the random source and compare samples before and after. The projectile's splash damage values at a few distances should also still match.